The classes that implement the :f-prop-info, :f-user-info, :f-seed-info and :f-props-of-owner fnks have names that suggest they copy metadata. They should instead be named for the fnk each one backs, so that readers of the sync-source wiring can tell which class goes with which key.

Right now the four partial classes are SourceLocationMetaCopier, UserMapMetaCopier, SeedMapMetaCopier and OwnerMetaCopier. Their doc comments say each is the body of a specific fnk: prop info by :prop/id, user info by :user/name, seed info by :seed/id, and the kept props a user owns. The "MetaCopier" names probably come from the source-location keywords each class interns, such as start-line and source-span. That is a side detail, not their purpose. "SourceLocationMetaCopier" does not even mention props. I'll name each class after its keyword: PropInfoFn, UserInfoFn, SeedInfoFn, PropsOfOwnerFn.

Because the classes are partial, every declaration has to be renamed together. That means this file with the bodies, the file holding the AFunction declarations and their static constructors, and the place that builds the sync-source map where each class is constructed and passed to Fnk. Nothing else about behaviour changes. A build plus the existing sync-source tests should confirm that each keyword still resolves to the same function body. I should also search the project for the old names in case any other reference remains.